The roster team reports fail. Running "Teams Ordered by Person" or "Teams Ordered by Team" from the reports menu gives an error complaining that there is no such column roster_project_id, so nobody can print who serves on which team. The Members view of Team Setup is also broken for a team that has an outside leader and no members: it fails with "There is no row at position 0." and then shows only "MEMBERS : ". All three should work. The two reports should list each person with their event, duty and team, or each team with its leader and members. Members should show the team's name, event and outside leader.

Going by the test comments, the team-report code opens its data through OpenSV2 for ordering by person and OpenSV for ordering by team. Both fail with "no such column: roster_project_id". The queries behind these reports probably still filter on a column that the current schema no longer has, or has under another name, so SQLite rejects them before any row comes back. That query SQL still needs a look. I plan to fix the column reference itself rather than catch the error, because the reports need real rows. The Members view of Team Setup has a separate fault. It seems to read the first member row unconditionally, so a team with no members throws "There is no row at position 0." It should still get the team name and the outside leader from the team record when the member set is empty.

To pin this down I am adding a shared helper to Roster_ChildSafe_Tests that drives Areas_Run. It adds the Smith and Brown families, creates the Sunday Service event and the Welcomers duty in the roster settings and ticks them, then builds a team through Add Teams to Duties in the form name|members|outside NAME. Each scenario passes in its own team string.

The first test uses Leaders with John Smith and Ann Brown. It expects the person-ordered report to list Brown Ann before Smith John, each with "Sunday Service \ Welcomers \ Leaders". The second test adds Mary as outside leader and expects the team-ordered line to name "(Leader : Mary Smith)" followed by "John Smith, Ann Brown, ". That report joins a given name and a surname with a non-breaking space, so I match it with a regex that uses a dot in that position instead of pinning the exact character. The third test uses team Gamma with only outside Mary. It expects Members to print "Gamma (Sunday Service)", then "Leader : Mary Smith", then an empty member list. I strip carriage returns from the output before that comparison.

Every test also asserts that the output contains no "ERROR", so the original failures stay covered. A few edge cases matter here. The member order in the team-ordered report follows how the team was entered, not alphabetical order, and the trailing comma stays as the report prints it. A team made of an outside leader alone must not crash.